In the pipe network grid view, the saved column order is not restored. Reopening the view puts several columns in the wrong positions: the service and main pipe elevation, elevation adjustment, actual service slope, service pipe and main pipe columns take positions meant for other columns. Each column should come back at the position the user last gave it, so customized layouts survive.

When the view restores column order, it walks the grid's columns and matches each one to a header instance on the view model by reference. For each match it sets DisplayIndex from a stored index. The matching is correct, but six branches read the wrong index property. The service pipe elevation column gets ShowMainPipeNameColumnIndex. The main pipe elevation column gets ShowServicePipeNameColumnIndex. The elevation adjustment, actual slope, service pipe and main pipe columns are likewise shifted onto neighbouring indices. The indexes look as if they were written for an older header order and were never reordered to match.

The fix is to pair each header with its own index. ShowServicePipeElevationColumnHeader takes ShowServicePipeElevationColumnIndex, ShowActualServiceSlopeColumnHeader takes ShowServiceActualSlopeColumnIndex, ShowServicePipeColumnHeader takes ShowServicePipeNameColumnIndex, and so on. I'll keep the reference-equality matching. The header and index names don't always line up ("ActualServiceSlope" vs "ServiceActualSlope", "ServicePipe" vs "ServicePipeName"), which is probably how the mix-up happened. I still need to check how these index properties are saved, to be sure each one records the column its name suggests. I also need to check the branches that follow, such as the assigned slope column. A test should set a distinct index for each column, load the view, and confirm that every column's DisplayIndex equals its own stored value.